In the widget-dumping routine, the `Show` method reads `widget.gameObject.name` repeatedly: in the container check, in the child labels, and in the fallback label. This makes the method hard to scan and easy to break when someone edits it. It should read the name once and use it throughout, with output left exactly as it is.

`Show` returns early for inactive widgets. For the four container names ("Inventory", "Buy", "Sell", "Shop Window") it recurses into each child. Children of "Shop Window" get a null label, and children of the others are labelled with the container name, a slash and a running index. Any other widget with at least one `Describe` part prints its label, or its own name, followed by the comma-joined `Describe` parts. The same property chain appears seven times, so the container test is one long line and the label expressions are noisy.

I'll put the name in a local `name` at the top and use it everywhere. The name doesn't change inside this method, so the output should be identical. The local sits before the `activeSelf` check, which costs one extra property read for inactive widgets, and that's fine. A check should confirm that the printed lines for a sample hierarchy stay the same, especially the container/index labels and the null-label case under "Shop Window".